The player code no longer matches the shared skill data. The skill shapes now use the names Buff, Line and Circle, and projectile data describes speed, pierce and splash. The player's cast and motion code still uses the old shape names and projectile fields, so it no longer builds. Self buffs, long-range aim and projectile shots need to work again under the new names. Other code, such as the UI and saves, also needs to read which mount item the player has called, and today nothing exposes it.

Right now `PlaySkillMotion` skips the lunge when a skill is `SkillShape.Self`. The cast path sends `Self` skills to `ApplyBuff` and uses the full `skill.Range` as cast range only for `SkillShape.Directional`. It builds a `ProjectileSpec` from `shot.Value.Speed`, `Hits` and `Spread`. The shared enum probably now names these shapes `Buff` and `Line`, and `SkillDatabase.ProjectileOf` probably returns a tuple with lowercase `speed`, `pierce` and `splash`. So these references are stale and break the build.

I map each old meaning onto the new name rather than adding compatibility aliases to the enum. `Self` becomes `Buff`, because both branches mean "affects only the caster". `Directional` becomes `Line`, because that is the shape that reaches out to `skill.Range`. Auto-aim stays capped at 6 units either way. For the projectile, hits becomes pierce and spread becomes splash, in the same argument positions of `ProjectileSpec`, so the spec's meaning probably holds. I still need to check that the constructor's parameters really mean pierce count and splash. The other Player partials and `CombatFx` need the same treatment (`Projectile`/`Area` checks, `Ring`/`SelfRing` markers), along with the `ItemSlot` and `WarObjectiveType` renames that land at the same time.

I also add a read-only `MountId` on the player. It starts as an empty string, so callers never see null. Whatever calls or dismisses the mount still has to set and clear it alongside `Riding`, and I need to find that place. Tests should cover these cases: a `Buff` skill applies its buff and plays no lunge; a `Line` skill gets its own range while other shapes use 6; a projectile skill carries the right pierce and splash into its spec; and `MountId` is empty until a mount is called.